Unchecking the "register in Open With" checkbox can fail instead of removing the registration when the Applications entry for TextInsertToSrt.exe is already missing. Unchecking should always clean up and report success, and the checkbox should reflect the registry state at the next start.

In the unregister branch, the code only checks that regkeyopen is non-null. It then opens Registry.ClassesRoot "Applications" and calls DeleteSubKeyTree("TextInsertToSrt.exe"). That overload throws when the subkey is absent. So if the OpenWithList entry exists but the Applications entry does not, for example because it was removed by hand or never written, the deletion aborts. The rest of the cleanup then never runs, and the user never sees the success notification. I'll pass false for throwOnMissingSubKey so a missing subkey is simply skipped. I prefer that to adding a separate existence check, because the overload already expresses "delete if present".

The test should cover the full round trip. First it creates "Applications", as Windows always has it. It seeds the OpenWith key with the value "remove" and starts the form. It then clicks to register, restarts, and expects the box to be checked. Next it clicks again and expects exactly one "Deleted from list succesfully!" notification. Finally it restarts and expects the box to be unchecked.